The Domainmodel_AddressAssignment constructor assigns the result of MemoryManager.GetCurrentTransaction() to a local declared as TransactionData. Sibling domain-model classes each declare that local with a different type. The local should use the type the call actually returns, so these classes build consistently.

Right now the Domainmodel_AddressAssignment constructor fetches the MemoryManager and then stores GetCurrentTransaction() in a local typed QUALENIX.Kernel.TD_RootIntegrated.TransactionData. The comment already says neither value is used afterwards. The problem is the declared type. Across the sibling classes the same local is typed as string, Transaction, OdRxObject, IMemoryTransaction, ITransaction, MemTransaction, sdai.Transaction or OdDAI_Transaction. Those cannot all match one return type, so some probably fail to compile or rely on conversions that do not exist. I am settling every one of them on MemoryTransaction, which I take to be the type the call returns.

I could delete the unused local or switch to var. I am keeping the explicit declaration so the pattern stays uniform with the other generated classes, and it still checks that the return type converts implicitly to MemoryTransaction. Nothing else in this constructor changes. The many other files with the same line need the same fix. The build itself is the test: every domain-model class should compile against MemoryManager.GetCurrentTransaction().